When the Rx screen's Test Claim is rejected, for example for a missing BIN and cardholder id, the rejected-claim screen shows the reject codes run together as "0107", with no meanings. Each reject code should appear with its meaning (such as "01 - M/I BIN NUMBER") so staff can see what went wrong.

The details HTML is built segment by segment. Before each segment is rendered, the response codes are decoded and Response_Status is looked up from the TRANSACTIONCODE rows of DtRxMaster. Then GetAllPropertyRows is called with a flag that is true only when the object's type is GARLADOR.ClaimProcess.ResponseClaimElements. That puts the response segment on the pricing layout, which probably prints the raw concatenated field values and ignores the decoded ResponseCodes and Response_Status. That is why "0107" appears with no meaning.

I could teach the pricing layout to use the decoded codes. But the label/value path already takes ResponseCodes and Response_Status, so the simpler fix is to pass false for every segment. The response segment then gets label/value rows that use the decoded codes and status. I still need to check that the pricing figures in that segment read sensibly as label/value rows. The test should run a Test Claim with an empty Plan_Bin and CardID and assert that both "01 - M/I BIN NUMBER" and "07 - M/I CARDHOLDER ID" appear on the rejected screen.